The JPush helper methods in the common push utility name their message-content parameter "alter" instead of "alert". The XML doc comments carry the same misspelling. The word has the wrong meaning, so anyone reading the signatures, IntelliSense, or generated docs gets a confusing hint about what the argument is for. Callers that use named arguments also end up carrying the typo into their own code. The parameter should be called "alert" in every all-platform push method and its documentation, matching the setAlert call it feeds. The methods' behaviour must not change.

Right now the all-platform push helpers each build a PushPayload with Platform.all(), pick an audience, set the notification text through Notification().setAlert, and then hand the payload to PushObject. That covers PushObject_All_All_Alert, PushObject_All_Alia_Alert, PushObject_All_Alias_Alert, PushObject_All_Tag_Alert and PushObject_All_TagAnd_Alert. The audiences are all users, one alias, an alias array, a tag set, and a tag intersection. Every one of these methods takes the message text as a parameter named alter. Its param doc line also says alter, even though the description, 消息内容, clearly means the alert content.

The cause is a plain misspelling that appears in every one of these methods. Nothing breaks at runtime, because the value reaches setAlert correctly. The harm is to readability and to the public surface: the parameter name is part of the API for anyone who calls with named arguments, and the doc tooltips repeat the wrong word.

The fix is a rename of the parameter in each signature, the matching param tag, and the one use inside each body. I considered leaving the signature alone and only correcting the docs. That would make the XML documentation refer to a parameter that doesn't exist, and the compiler warns about that mismatch. So the name and the docs have to change together. I also considered adding overloads that keep the old name. C# cannot overload on parameter names alone, so that isn't possible. It also isn't worth it for a typo.

The one real compatibility point is named arguments. Any caller that writes alter: "..." will stop compiling once the name changes. Positional callers are unaffected. I need to search the solution for "alter:" and update those call sites. Other files in the project probably contain the same typo, for example platform-specific helpers for Android or iOS, or other overloads in this class. Those should be renamed the same way so the API stays consistent. Method names such as PushObject_All_Alia_Alert have their own odd spelling, "Alia". I'm leaving that as it is, because renaming a method breaks every caller. That is a separate decision from fixing a parameter name.

Edge cases are minimal. The audience construction stays exactly the same in every method: Audience.all, s_alias with a single-element array or the given array, s_tag, and s_tag_and. The null and empty handling of the text is whatever setAlert already does, and I'm not changing it. Inline comments such as the 标签 and 交集 notes stay as they are.

For tests, the useful thing to pin down is that each method still puts the given string into the notification alert and keeps its audience and platform. A test that builds the payload without sending it would be ideal. Since these methods call PushObject directly, though, that may need a seam. At minimum, compiling the solution confirms that no named-argument callers still use the old name. A reflection check could also assert that the parameter is now called alert on each of these methods.